The multiplayer test ties itself to networking details: it expects the player's PhotonView to have last sent exactly 9 serialized values, and it expects a "Ping: 0" line in the GUI text. These checks break whenever the serialization or GUI output changes, even when the gameplay being tested still works. The test should check player setup and room status only, without depending on those details.

Right now, after the player spawns, the test asserts that PhotonView.lastOnSerializeDataSent has length 9. A comment explains that this stands for position, rotation and velocity following the player's state in the stream. The test also checks that the rendered screen holds the run "State: Joined", "Total Player Count: 1", "Ping: 0". Both assertions depend on how other files send state and build the GUI, and those files are probably changing too. The serialized field count and a hard-coded ping value have nothing to do with camera rotation, respawn location, ammo text or damage, which are what this test is really about.

The first option is to update the expected numbers to match the new output. That would only keep the test brittle. So I drop the length check and its comment completely, and I shorten the GUI assertion to end after the player count line. The state and player count still confirm that the room was joined. The health slider check and the Takedamage RPC flow stay as they are. I should still check whether any other test asserts the ping line or the serialized length.